A push notification whose data includes a value that is not plain text, such as a nested "aps" payload, crashes the app. This happens both while it is running normally and during first-launch notification setup. The failure should instead be logged as an app error, and the app should keep running.

Both OnNotificationReceived handlers, the one in App and the one in FirstLaunchEnableNotificationPageViewModel, are async void. Each serializes e.Data with JsonConvert and deserializes it into a Dictionary<string, string>. When a value is an array or an object, that deserialization throws, and because the handler is async void the exception escapes and crashes the process. The type coercion itself is fragile, but reworking the parsing would touch GetNotificationContent and the navigation code. The smaller, more robust fix is to wrap each handler body in try/catch and pass the exception to Util.HandleError with the handler's name. I believe that records an APP_ERROR activity with the "OnNotificationReceived: " prefix, though that should be checked. While I'm here, OnNotificationDeleted logs e.Data.ToString(), which only gives the type name, so it should serialize the data instead.

For tests, the first-launch test should deliver a notification with an array "aps" and assert there are no crashes. The push test should do the same with a nested dictionary and also assert that an APP_ERROR activity starting "OnNotificationReceived: " was logged.